The asset download component is hard to read. The dictionary used to track which bundles are still loading is just called `dic`. The code qualifies its own static and nested delegate names with the class name. Every event subscription and unsubscription spells out `new SomeType.SomeCallBack(this.Method)`. The lightmap code builds a local that is only named `array`. I want this file cleaned up so the intent is obvious at a glance, with no change at all in loading, timeout, lightmap or callback behaviour. A small related component should get the same style cleanup.

The component keeps a list of in-flight `BundleObj` instances and a `Dictionary<string, string>` named `dic`. A doc comment already explains that the dictionary works as a set of names currently loading and that its values are always null. `LoadOnePet` and the batch loader check it before starting a bundle, so the same model is not requested twice. Each completion handler removes the name again. The batch path keys on `modelName` for pets and on `self.model` for battlefields. Around that sits a lot of verbose ceremony: `DownloadAssetAndScene.ins = this` inside the class itself, the event declared as `DownloadAssetAndScene.LoadOnePetOKCallBack`, and explicit delegate construction on every `+=` and `-=`.

The fix is to rename `dic` to `loadingNames` so the name says what the comment says. I'll also drop the redundant self-qualification and use method group conversion for subscriptions. I'm keeping the dictionary type and the null values rather than switching to a `HashSet<string>`. A type change could touch serialization or other uses, and this pass is meant to be rename-only. The existing comment still documents why the values are null.

Removing handlers with a method group relies on delegate equality, not reference identity. `self.loadObjOKCallBack -= this.LoadPetOKCallBack` creates a new delegate, just as the old `new BundleObj.LoadObjOKCallBack(...)` did. It still matches the subscribed one, because both wrap the same target and method. So the unsubscribe in each of `LoadOnePetCallBack`, `LoadPetOKCallBack` and `LoadMapOKCallBack` behaves exactly as before. The `TimeOutCallBack` subscription on `GameUI_Confirm.Ins.clickConfirmCallBack` is also just a shorter spelling. Whether it is ever unsubscribed is unchanged by this work and worth a separate look later.

In `LoadMapOKCallBack` I'm renaming the local `array` to `lightmaps`. The logic stays the same: it still replaces the whole `LightmapSettings.lightmaps` array with a single entry whose `lightmapFar` is the downloaded texture. The asymmetry between `LoadOnePetCallBack` and `LoadPetOKCallBack` also stays. The first passes the pet to listeners without saving through `ModxIO` or calling the all-loaded path. The second saves and, once `bundleObjs` is empty, continues. The `ContainsKey` guards before `Remove` are redundant, since `Remove` returns false harmlessly, but I'll leave them so the change stays a pure rename.

Outside this file, `dic` is private, so nothing else should refer to it, though a project-wide search is cheap insurance. The public event keeps its name `loadOnePetOKCallBack`, and its type resolves to the same nested delegate, so subscribers are unaffected. In `DisAppearWithLevel`, `base.gameObject` becomes `gameObject`. That is equivalent because the class does not hide that member. Its subscribe and unsubscribe on `ServerLevelUp.Instance.serverGetLevelUpPricesOKCallBack` move to method groups with the same equality argument.

Tests should pin behaviour that a careless rename could break. Requesting the same `modName` twice, before completion, creates only one `BundleObj`. After completion the name is cleared and the model can be requested again. After a load-complete callback, the bundle no longer has this component's handlers attached, so a second invocation does not re-enter. After a map loads, `LightmapSettings.lightmaps` has length one, with the texture in the far slot. `DisAppearWithLevel` deactivates on level 15 and stops listening after destroy.